The strategy controller is missing members that the rest of the strategy scene expects to find on it. Camera pan settings are absent: the edge border, the speed and the x/y limits. So are the map's size in cells and the on-screen and off-screen positions of the big, middle and bottom panels. There are also no entry points for building fog and space lanes, recording a lane, revealing fog for the player's side, or moving the camera to an upcoming war. Without them the strategy code cannot build against the controller. These members need to exist with sensible defaults.

Right now this part of StrategyController just tracks mousePosition from the screen position and, in Awake, starts at the widest zoom of 4. The class is partial, and other parts of the strategy scene probably refer to camera limits, map dimensions, panel anchors and fog/lane routines on it. Those members have no declarations, so the project does not compile. The companion controllers getting stubs at the same time (StrategyUpController, DialogueController, FleetTransferController, BattleEndController) point to the same gap across the scene.

I'll declare the data as public fields with defaults, so they can be tuned in the inspector. Those defaults are an edge border of 1 pixel, a speed of 10, an x range of -27 to 29 and a y range of -13.5 to 13.5, and a map of 120 by 60 cells, which should match the size of strategyPoints. I still need to check that. The panel anchors stay as Vector2 fields to be set in the scene. Speed and bounds are meant to be rewritten per zoom level, probably by MoveCamera, so the defaults only need to be plausible at load. The minimap box is placed at three times the camera position, so these bounds should stay consistent with the minimap's extent.

I'll give the behaviour methods (CreateFog, CreateLanes, SetLane, ShowFog, ICameraGoToWar) bodies that throw NotImplementedException. I'm not using empty bodies or a yield break, because those would quietly do nothing and hide a missing feature at runtime. This way it fails loudly, the same way the other new stubs do. A test should pin down that the scene compiles, that the field defaults hold, and that calling any of these methods throws until it is filled in.